The view model's list of function settings is exposed under a misspelled name, "FoncitonSet_List", while the related config root and file use "Fonction". The inconsistent spelling makes the property hard to find and easy to mistype. Its name should match the existing "Fonction" spelling, and the settings list, dialog input lookup and UI binding should keep working as before.

The view model keeps the settings list in a backing field, foncitonset_list, behind the property FoncitonSet_List. The setter raises PropertyChanged_Method with nameof of the property. In the constructor the property is assigned FonctionConfig_Root.SetItemClass_List, which is the same instance the config root holds. ShowInputMethod looks up a SetItemClass through it by Str_Key. Everything else around it is spelled "Fonction", such as FonctionConfig_Root and the config path, so the transposed letters are probably just a typo. I rename the field and property to fonctionset_list and FonctionSet_List so they agree with that spelling. I am not changing the whole prefix to "Function", because that would touch the config classes and the XML path for no real gain.

Since the notification uses nameof, it follows the rename without further edits, and the C# references in the constructor and ShowInputMethod are updated too. The risk is in string-based bindings. Any XAML binding or other reflective use of "FoncitonSet_List" would fail silently at runtime instead of at compile time, so I still need to search the views for the old name and update them. A check should confirm that the settings list still renders and that opening an input dialog still finds the item by its key.